Right-clicking a queued item should remove one unit from that entry. If the pointer moves slightly between press and release, the right click is lost because it is handled as a drag. A right press with a little motion should still decrease the entry by one, just like a clean right click.

In QueueItemButton, OnBeginDrag sets wasDragged and calls owner.BeginDrag whenever the button has an Entry. It does not check which pointer button started the drag. When a right press moves past the drag threshold, the entry is treated as dragged. wasDragged then probably causes the click handler to skip the right-click decrement. The fix is to begin a drag only when data.button is Left. Other buttons then never set wasDragged, and their click still fires.

Another option would be to clear wasDragged for non-left buttons at the end of the drag. But then a drag would already have started through BeginDrag, so I would rather filter at the start. I still need to check that OnDrag and OnEndDrag call the owner safely when no drag was begun, since they run for the right button too. The test presses right on WhiteItem1, moves it 12 units, releases, and asserts that its count drops from 2 to 1 while the rest of the queue stays unchanged.